Form1 does not build because its code refers to controls that do not exist on the form. The tick handler is wired under a timer name the designer does not declare, and the terminal list loader fills a grid that the form does not have. The code should use the timer and grids the form actually declares, so that the project compiles again and the terminal list loads on startup.

Right now a tick handler named timer11_Tick waits until only one form is open, calls reader_dizin, switches timer11 off, and then checks tcpClient[nbag]. When the terminal list is read, each line is written into dataGridView5, and a second copy goes into dataGridView9 at columns 0, 1, 5 and 14. Form1 now has its own designer file that declares every control the code names. Probably neither timer11 nor dataGridView9 is among them, which means these references cannot compile. I will rename the handler and the timer it turns off to timer3, and point the second grid at dataGridView2.

I could add matching controls to the designer instead, but then two controls would do one job. Keeping the code aligned with what the designer already declares is the cleaner choice. I still need to confirm three things: that the designer connects timer3.Tick to timer3_Tick, that dataGridView2 has at least 15 columns so index 14 is valid, and that nothing else still uses the old names. A test should check that the form builds, that the handler runs once and then disables timer3, and that every terminal line shows up in both grids.